In the shop purchase response handler, the cast message is held in a variable named `ret`, which reads like a return value rather than the received protocol message. Rename it to something descriptive so the handler is clearer to read. Behaviour must stay exactly as it is.

OnSystemShopBuyRes casts the incoming IMessage to NetCmd.BuyDailyShopItem and stores it in `ret`. It then shows a tip keyed by "NpcShopBuyError_" plus Res on every result, success included. When Res is 0 it calls UpdateShopBuyInfo with Id and Limitbuy and broadcasts OnBuyShopRet. The name `ret` suggests a return value, but the variable is the message that arrived. Renaming it `proto` says what it is. This matches the same kind of cleanup I'm doing elsewhere, where names like `tempNum`, `arr` and `tempData` give way to descriptive names.

This is a pure rename. Every use of the variable changes, and the cast, the tip key, the Res == 0 check and the arguments to UpdateShopBuyInfo stay the same. I'm keeping the existing comments about the tip showing on success and about Limitbuy replacing the count. The handler still doesn't null-check the cast. I'm leaving that alone so behaviour doesn't change. No new test is needed, since any existing coverage of the handler should pass as before.